The main form's toolbar and menu controls have misleading names, and some share a Name with a different control. The toolbar button that undoes the last tweak is called as if it were a gradient tool. The checkable item under Options that decides whether window layout and column widths are remembered is called as if it were an "about" entry. The color picker item and the Options menu reuse other items' Name values. UI tests and anyone reading the code find controls by these names. Each control should carry a name that matches what it does and that is unique on the form.

Right now the form declares a field gradientToolStripButton. It is wired to ToolStrip_Undo, its label is "Undo Tweak", and it is enabled and disabled together with undoToolStripMenuItem when the tweak stack fills or empties. In the same way, aboutThisSoftwareToolStripMenuItem is a CheckOnClick item under optionsToolStripMenuItem. Its handler, AboutThisSoftware_CheckedChanged, writes its Checked state into WindowSettings.hasSavedBounds and sets hasChanges. The startup path also sets it to checked when saved bounds exist. Neither name says what the control does, so anyone changing undo or layout persistence has to trace the wiring to work out which control is which.

The Name strings are a worse problem than the field names. optionsToolStripMenuItem has its Name set to "aboutToolStripMenuItem", which is probably also the Name of the real About menu item. colorPickerToolStripMenuItem has its Name set to "aboutThisSoftwareToolStripMenuItem", the same value the layout item uses. UI tests find items by Name through helpers like window.Menu and window.Button. With duplicate names, such a lookup could return the wrong item, and the test would still look like it passed.

So I rename the button field to undoToolStripButton and the layout item to rememberLayoutToolStripMenuItem. I rename the handler to RememberLayout_CheckedChanged and give each control a Name that matches its field: "undoToolStripButton", "rememberLayoutToolStripMenuItem", "optionsToolStripMenuItem" and "colorPickerToolStripMenuItem". Every use has to follow: the declaration, the construction, the AddRange arrays for the options dropdown and the tool strip, the Enabled toggles in the undo path and the tweak-applied path, the startup assignment that checks the item, and the Checked read inside the handler. While I'm in ShowAboutWindow, I also rename the local iw to aboutWindow.

There are things I deliberately leave alone. The button image still loads from the resource key "gradientImage.Image". Renaming that key would also mean editing the resource file, and the field name has nothing to do with the key, so I keep it. I also keep the Text values as they are. The options menu's text and the texts of the layout item and color picker item still need their own look. Changing text the user sees is a separate decision from renaming fields, and renaming must not change behavior.

Behavior should stay the same. The comment in the startup path says that setting Checked raises CheckedChanged, which keeps hasSavedBounds true. That only holds if the renamed handler is still attached to the renamed item, so I need to check that the event line points at RememberLayout_CheckedChanged. Any code that looks controls up by name string at runtime would break quietly, so I'll search the project for the old strings "gradientToolStripButton", "aboutThisSoftwareToolStripMenuItem" and the misused "aboutToolStripMenuItem".

The known outside reference is in MessageFormTests, which gets the undo button with window.Button("gradientToolStripButton"). That has to become "undoToolStripButton", or the lookup fails. That test already clicks the undo menu and checks the resulting value, and it should keep passing unchanged. It pins down that the toolbar button is found by its new name and is the same control that undoes tweaks. A useful extra check is that looking up "rememberLayoutToolStripMenuItem" and "colorPickerToolStripMenuItem" returns two different items, so the duplicate Name cannot come back.